The coin lab quietly does nothing when its UI references or object sets are missing. The "need recipe" and "need dollars" dialogs simply fail to appear, so a wiring mistake looks like a working screen that ignores the player. We want missing references to fail loudly at the point of use so setup errors get caught and fixed.

Right now `ShowSet` and `SetActive` return early when handed a null list. Both dialog paths also pass `refs == null ? null : ...` into `ShowDialog`. If `refs` is never assigned, or a set is left empty in the inspector, nothing throws. The recipe check returns with no dialog. The dollars check returns false, again with no dialog. The player sees a dead button, and we get no stack trace telling us which reference is unset. The guards are layered, and each one turns a configuration bug into silent no-op behaviour. Keeping them and adding a warning log would still let the screen limp along.

I'll drop the null guards and dereference `refs` directly, so a missing reference raises a NullReferenceException exactly where it is used. The same guard pattern gets stripped from the options screen. Before doing that, I still need to check every caller that can reach these functions before `refs` is assigned, since those will now throw instead of skipping.

A test should pin down three things:
- With `refs` wired and too few dollars, the dollars dialog shows, no dollars are deducted, and the call returns false.
- A missing recipe shows the recipe dialog.
- With `refs` null, these calls throw instead of silently returning.